On Linux under Mono, clicking "upgrade" in the upgrade prompt does nothing: the upgrade web page never opens. The same goes for other links, files and folders across the app. Each should open in the user's default browser or viewer on every platform, not only on Windows and macOS.

Right now the upgrade-check code calls System.Diagnostics.Process.Start(payload.UpgradeURL) in two places when the dialog returns OK. That works on Windows and on macOS, where Mono passes the target to open. Mono on Linux no longer passes it to xdg-open on its own, so the URL is not opened there. Two spots in the project already work around this by calling xdg-open directly, the GIF preview page and the zip folder. Copying that workaround into every caller would spread platform checks everywhere. I'd rather add one helper, FileHelpers.OpenWithSystem, and have every link, file and folder open go through it.

The helper uses xdg-open when the platform is Unix and /usr/bin/open doesn't exist. That check keeps macOS on the plain Process.Start path. It wraps the target in quotes so paths with spaces still work. Every other Process.Start caller changes too, and the now-unused System.Diagnostics import goes. A test should check that Linux goes through xdg-open and that Windows and macOS keep using the plain Process.Start call.